The field that holds the Spawner component in PlayerMoveControls is named `spanwy`, a misspelled, meaningless name. Similar sloppy names appear in sibling scripts (`spawnery`, `inputy`). These fields should get clear, consistent names so the scripts read cleanly and stay maintainable, with no change in behaviour.

In PlayerMoveControls, the private field `spanwy` caches `spawner.GetComponent<Spawner>()` in Start. It is then used in two places. CharacterHitWall sets `isGamePaused` on it, and the losingPhase coroutine calls `stillPlayingToFalse` on it. The name is a typo of "spawner" with a stray "y". The legacy PlayerMoveControls_old copy uses the same field, and Manager has its own `spawnery` and `inputy`. I want one descriptive name everywhere. `spawner` is already taken by the public GameObject field, so I'll use `spawnerScript` for the component. Manager's `inputy` becomes `inputField`.

This is purely a rename of private fields. Since they are private and non-serialized, Unity scene or prefab data shouldn't be affected. Any public fields must keep their names so inspector references don't break. Each reference in the three classes needs updating, including the `deactivateAllObstaclesSpeed` call in the old script. The test is simply that the project compiles. Play-testing a wall hit should still pause the spawner and stop the game as before.